Several test classes each carry their own copy of the same setup. Creating the graphics device, loading the art and setting the viewport size is pasted in at least three places. The "play a shipped level the way the game joins it" harness is private to the moon tests: the per-frame loop, the start-and-land step, and the state restore on dispose. Because of this, the second trial level's roller test hand-builds its board and steps it directly instead of running the real level flow. I want one shared way to get a device and one shared way to play a shipped level, so that new level tests run the game's real path and stay in step with each other.

Today the moon tests own everything needed to play a level as the game does. In their constructor they create the device through the IGraphicsDeviceManager service when GraphicsDevice is null, load the art and set Render.sViewPortWidth and sViewPortHeight. They also load the audio engine if it is missing, set up the profile and the world select, call SetupGenericAnimations and hold the test input. Their Run loop calls NonThreadedUpdate, invokes the private MainUpdate by reflection and calls LogicUpdateCamera. It then does the deferred player-ball step for the planet and each moon, which Draw would normally do, and clears mUpdatePlayerPending. Dispose puts the game state back to WorldSelect, zeroes mNumMoons, drops the main board and copies back the cloned board array.

Two other test sites repeat the device block word for word before they remake shadow maps. The roller test goes further. It loads the board itself and calls Setup and GenerateCollisionData. It invokes OptimizeCollisions by reflection and sets mInitialized by hand. Then it swaps the board into mGameBoards[0] and steps PhantomUpdate, Update and UpdatePlayerBalls at 0.02. That is a second, hand-made copy of how a level comes up, and it can drift from what GamePreTransition really does.

I will move the device block into a small static helper and the level harness into a disposable class that takes the MainGame. I prefer a class over a base class for test fixtures because the roller test lives in a class with other facts that need no level. A using block there keeps the level's setup and restore scoped to that one fact. The device helper stays separate because the shadow-map tests need only the device and viewport, not audio or a profile. The helper always rewrites the viewport size, even when the device already exists, because another test may have changed those statics.

The start step generalises the moon tests' StartLevel to take a level number. It sets mLevelNo and the private static mLoadLevelNo by reflection, then moves to GamePreTransition. It runs up to 200 frames until the state reaches Game. Then it runs up to 100 more until the first ball is Normal and asserts that it is, so a level that never lands fails loudly instead of handing back a half-started board. No loader thread runs, so the level is marked loaded and its art stays the placeholder. The class comment must say this, because a test that inspects art would be misled.

Edge cases: mMainGameBoard may be null before the transition finishes, so the deferred ball step uses a null-conditional call. The board array is cloned at construction, before anything touches it, so Dispose restores exactly what the fixture had. The roller test used to call LoadContentBE itself. I need to check whether the real level flow loads those banks, since the new path no longer calls it explicitly.

After the move, MoonTests holds the game and a TestLevel and delegates Dispose to it, and its System.Reflection import goes. The roller test drops its hand-built board. It starts the second demo level and places the ball on the start-spawn line. It records the hearts, then runs up to 500 frames until a heart is lost. The tests to keep are the existing moon facts and the roller fact. They must pass unchanged through the shared harness, proving that the extracted loop and restore behave as before.